The headless Docker engine test only runs a generic meshing step list against an empty "campus" folder. It never checks that a campus case written from real inputs, such as a building STL and default settings, can actually be meshed end to end in the mounted case folder. I want the test to cover that real path so regressions in case writing or meshing steps get caught.

Right now `RunHeadlessRunsTheStepsInTheMountedCaseFolder` creates an empty `campus` directory. It takes `SimpleWindSteps.GetMeshingSteps(2, parallel: true)` and pipes the env preamble plus those commands through `DockerEngine.RunHeadless`, with `MountDir` set to the temp dir. Nothing gets written into the case, so the test only proves that commands run in the folder. It does not prove that a real case meshes.

I'll write a 10×10×12 box with `MeshPrimitives.Box` to `Building.stl`. Then I build a campus via `CampusDefaults.Build`, loading STLs by name from the temp dir, and call `WriteCase()`. I take the steps from the campus itself rather than the static helper, so the step list matches the case that was written. Because the campus is a subfolder of the mount, the case dir and the mount dir differ, and that is the situation the test should pin down. The restoreBaseMesh step elsewhere probably needs its output teed to its log file so that step leaves a log like the others. The test should assert the log and the step outputs in the case folder, and I'll rename it to say that.